In the Google Calendar activity fetcher, the loop variable that walks the imported items is called `calenderEvent`. The name is misspelled, and the items are really `Activity` objects. The name should say what the items are, so the fetch loop reads clearly and matches the naming used in the importer.

The fetcher walks back one day at a time from `endDate` to `startDate`. For each day it asks `googleCalendarImporter.GetEvents` for items, passing factories for `Group` and `Activity` along with the day window shifted by `dayStartShift`. It orders the results by `EndTime` descending and yields each one. `GetEvents` returns `Activity[]`, but the loop variable is `calenderEvent`, which is misspelled and names the wrong thing. I'm renaming it to `activity`. That fits both the returned type and the lambda in the importer, where `calendarEvent` is the raw service event and `activity` is the timeline entity built from it. I'm tidying the importer's shadowed lambda names the same way, so `calendarGroup` and `calendarEvent` no longer reuse `a`.

This is a pure rename. Iteration order, the day bounds and the yielded values stay exactly as they are, so nothing outside this loop has to change. The test coverage that matters is that fetched activities keep coming back in the same order for each day, newest end time first and later days before earlier ones.